The toolstrip settings dialog does not say which toolstrip it is editing. Each caller must also remember to hand it the settings and image sizes before showing it. Opening it for a toolstrip should take one step. The title should name that toolstrip, and Small and Large should come already set as the standard image sizes.

Today ToolStripSettingsForm relies on the caller. Its Load reads the settings to preselect each combo box, so the settings property has to be set before ShowDialog. The small and large sizes in m_SizeSmall and m_SizeLarge also have to come from somewhere. Nothing enforces this, and the caption stays the designer's generic text. I will give the form a constructor that takes the settings and a title. It calls InitializeComponent first, then stores the settings in m_Settings and fixes Small at 16×16 and Large at 32×32. Finally it prefixes Text with the title and a space, so the designer's caption stays as the tail.

The constructor keeps the reference it is given. Callers should pass a copy, so that Cancel leaves the live toolstrip untouched; I will say so in the doc comment. An empty title would leave a leading space, which is acceptable. I still need to check whether the designer or any existing caller depends on a parameterless constructor. A test should pin down:
- the caption, as title plus the original text;
- both sizes;
- that Load preselects the combos from the passed settings.